The range-percent crossing alert fires again when nothing has actually crossed. After a cross, the stored previous price stays fixed while the range widens, so the moving level can pass that old price and trigger a second alert. Crossings should be judged only between consecutive quotes.

Today the handler compares prevPrice and curPrice against prevPriceRangePercent. It writes PreviousPrice[dataSource.Symbol] only inside the crossing branch or, in the else, when one of the prices is 0. Between crosses, prevPrice therefore stays pinned at the price of the last cross. The level comes from the range, and as the range widens the level shifts. It can move to the other side of that stale price, and the next quote then looks like a fresh cross even though the price has not moved through the level. The existing comment calls this behaviour a way to catch slow drifts. In practice it also causes these false repeats.

My fix is to drop the else and update PreviousPrice with curPrice on every call, so each check covers only the last quote and the current one. A slow drift still gets caught, because at some point two consecutive quotes will straddle the level. I'm leaving the write inside the crossing branch; it becomes redundant but does no harm. I could instead store the level that was in force at the last cross, but that needs extra state for every symbol. I'll rewrite the comment to match the new behaviour. Tests should check three things: a level that widens past an earlier cross price with a flat price raises no alert, a real cross between consecutive quotes alerts once, and quotes priced 0 still update the stored price.